The camera tweens in the start-menu element reach the target points' position and rotation through an extra `.transform` hop on `readTransformPoint` and `defaultTransformPoint`, even though these points can be read directly. The redundant access clutters the code and adds needless engine property lookups. The camera should move and rotate exactly as it does now.

In `OnClick`, after the settings check, `camTransform` tweens with `DOMove` and `DORotate` toward `readTransformPoint.transform.position` and `.transform.eulerAngles`. `GamePlay` does the same toward `defaultTransformPoint` before hiding `spaceText`. The fields are named as transform points, so they are probably already typed as `Transform`. That makes `.transform` return the same object, and each access is one more property call into the engine for nothing.

I'll read `position` and `eulerAngles` straight off the two fields at all four call sites. I'm leaving `speed`, the `Ease.InOutSine` easing, `hasStarted` and the coroutine timing as they are. I'm not caching the values up front, because the points could move at runtime and reading them at click time keeps the current behaviour. I'm not changing the field types either. Before I do this, I need to confirm the declarations really are `Transform` and check how they're assigned in the inspector. A quick play-mode check should show the camera reaching the read pose on start and returning to the default pose on gameplay, exactly as before.